Reviving from the lose screen always uses up a revive prop (prop id 3), even when the player has none, so the count goes negative and no diamond is spent. When the player has no revive prop, the revive should cost one diamond and leave the prop count at zero. The "diamond lost" analytics event should fire only when a diamond is actually spent. The restart analytics also reports a power loss on levels 2001–2003, which cost no power. It should report only a real deduction.

In the revive handler of ResultPanel I fetch PropInfo for id 3, decrement nNum unconditionally and write it back through SetPropInfo. Then I always call LostDiamondDataEye("存档复活", 1, Diamond), even though nothing touched Diamond. So a player without the prop ends up with nNum at -1, keeps all their diamonds, and the analytics records a diamond spend that never happened. The fix is to decide up front which currency pays. If nNum <= 0, I decrement UserInfoMgr.Diamond. Otherwise I decrement the prop and save it. The diamond event should fire only in the diamond branch, so the dashboard matches real spending. Using <= 0 rather than == 0 also keeps any save that has already gone negative from dropping further. Whether the button is reachable with zero diamonds is gated elsewhere, and I probably need to check that. The OnCheckUsingProp(kInvincible) call and the reset, revive and AddBlood(3) sequence stay as they are for both paths.

The restart handler has the same kind of mismatch. Power is deducted only when CurrLevelID is not 2001, 2002 or 2003, but LostPowerDataEye("重开", …) runs after the if block, so it fires on those levels too. I'll move the event inside the condition so it fires only when Power actually drops.

A test should cover the diamond path. It enters a level with Diamond set to 5 and no revive prop, loses, and clicks goLose/btnResurgence. After a short wait, the ResultPanel should be gone, Diamond should be 4, and the kRevive prop count should still be 0. That pins both the charge and the count staying non-negative.